Several test classes each carry their own copy of a helper that brings a view's page to the front the way a user would. The copies have drifted: some handle views reached only through the context menu, others do not, and they fail differently on unknown names. One shared behaviour is wanted, so tests stay consistent and easier to maintain.

In this test class, ShowView finds the index of the TabControl in form.TabList whose pages include the named view. It clicks the side-bar Button tagged with that index, sets SelectedTab and pumps the UI. It assumes a side-bar button always exists, and it has no clear failure when the name is missing, because FindIndex returns -1 and the First call then throws. The firmware tests have a near copy that simply returns when nothing matches. The Z-mode and E-mode copies fall back to the context-menu SubMenu item when no button carries the index, and they throw on an unknown view. That fallback is the most complete behaviour.

I'll move one version onto the shared Tool helper, since most callers already use Tool.Start. I'll base it on the fallback variant and have it throw for an unknown name, so no test silently goes on against the wrong page. Then each local copy goes away, and every call site changes to Tool.ShowView, here and in the other classes. Existing tests such as the CutInterval visibility check should keep passing unchanged.